When exporting a block of UUIDs fails, or when processing an exported file fails (whether exported by UUID block or by GUID), the error is silently swallowed, and the block or file is skipped. Nothing records what went wrong. These failures should leave a diagnostic trace with the exception details, so operators can see why documents were skipped. The existing skip-and-continue behaviour should stay as it is.

Right now three catch sites in this download service discard their exceptions. The block export around `_storage.GetExportUuidsToZip` uses a bare `catch`, and by the comment there it turns any failure into an empty string, which the caller treats as "skip this block". The two per-file loops each catch `Exception ex` and never use it. One loop matches a file back to a document by case-insensitive UUID and calls `ParseSummary`; the other handles files exported by GUID. The comment in the first loop admits that when no key matches, `doc` is null and the dereference throws straight into the empty catch. A missing match therefore looks exactly like success, with nothing to show for it.

I want to keep the control flow unchanged, because one bad block or file should not abort the whole package. So I am not rethrowing or adding error paths. I only record each failure. `System.Diagnostics.Trace.TraceError` needs no new dependency or constructor wiring, so it is the lightest choice; a logger can be swapped in later if the class already has one. Each message says which site failed and, for files, includes `file.Name`, and it prints the full exception. I also update the null-`doc` comment so it says the catch now logs. A test should force the export and a file parse to throw, then check that a trace listener sees an error entry while processing continues with the other items.